In the city-order observation pass, the local variable that holds the result of GameIntegration.G is named `sim`. That is misleading: the object is a bundle of game services (villagers, buildings, state, storage, resolve), not a simulation. Readers who see `sim.StorageService` may expect simulation logic or wonder whether the code runs against a separate copy of the game. I want the name to describe what the object actually provides, so the observation code reads plainly. Behaviour must stay exactly the same, with no change to any goal's amounts or conditions.

Observe fetches GameIntegration.G once into a local called `sim`. It then walks the active, uncompleted orders (Selection >= 0 and not Completed) and computes an amount and a condition for each selected CityOrder. Every use of the local is a service lookup: VillagersService builds the shared living-population snapshot, BuildingsService checks for a finished outpost, StateService supplies trade towns and seasonal effects, StorageService reads goods amounts, and ResolveService gives rounded resolve per race. Nothing on it is a simulation step or tick.

The issue is only the name. `sim` suggests a simulation object or a sandboxed copy of state, and that matters for a method whose whole job is to read live game values. A reader checking, say, the Packs goal may reasonably wonder whether `sim.StorageService` reflects the real warehouse. Renaming the local to `services` states what the object is, a set of service accessors, and matches how every member is used.

I am keeping the change to the local rather than renaming GameIntegration.G itself. G is probably used in other places, and renaming it would spread a naming fix across files for no behavioural gain. I also considered removing the local and writing GameIntegration.G at each call site. That would change whether the accessor is evaluated once per pass or at every lookup, and depending on how G is implemented that could matter, so a single local read is the safer choice. It also keeps the lines readable.

Every reference has to change together, or the method will not compile. That covers the population snapshot, the Outpost check, the Standing4 and Standing6 town lookup, both storage reads in Packs, the FoodStock sum inside its lambda, the Resolve minimum over distinct races, and the Mysteries count of non-positive seasonal effects. Other cases, such as Calm, probably use only `pop` or other state, but I'll check the switch arms between the cases I'm touching to make sure no `sim` reference is left. The name `services` must not clash with any other local or lambda parameter in the method. The lambdas use `o`, `v`, `b`, `t`, `good`, `r` and `e`, so it shouldn't.

Behaviour should be identical. The thresholds stay where they are: outpost amount >= 1, FoodStock strictly > 2000, Resolve >= 40 with a non-empty population, Mysteries == 0. The empty cases behave as before, with no trade towns giving 0 and no living villagers giving a Resolve amount of 0 and a false condition.

No new test is strictly required, since this is a pure rename. If observation tests already exist, they should pass unchanged. Any that cover the edge cases, such as empty towns, empty population, food exactly at 2000, and a mix of positive and negative seasonal effects, confirm that the amounts and conditions were not altered by accident. A clean build is the main check, because it shows no stale `sim` reference remains.